In the mesh deformation code of LevelBlock, several local variables are named in ways that contradict what they hold. The variable called depthCenter is actually the full depth extent, and a comment has to warn readers about that. In the curve pass, a variable called evalResult is really the input passed to the curve, and yexp is the curve's output offset. Anyone tuning profiles or curves has to decode these names before they can reason about the math. The locals should be renamed to say what they mean, with no change at all to the generated mesh.

Right now the profile branch computes maxZ minus minZ and stores it in depthCenter. A comment then explains that, despite the name, this is the full depth extent, and that halving it gives the distance from the centre to a face. The depth profile formula divides by depthCenter * 0.5f in two places. In the curve branch, a float named evalResult is set either to Mathf.InverseLerp over the vertex y or x, or to the raw coordinate, depending on normalizedCurve and curveType. It is then passed to curve.Evaluate, and the result goes into yexp. For constantCrossSection, evalResult is also sampled at ±0.01 to get x1 and x2. Finally yexp times curvePower is added to vertices[i].x for Horizontal or to vertices[i].y otherwise.

The trouble is purely naming. evalResult in the curve block is not a result. It is the argument to Evaluate. It also clashes with the evalResult in the profile block, which really is an evaluation result. yexp hints at a y value, but for the Horizontal case it offsets x. depthCenter needs a disclaimer comment just to be read correctly. I want the names to carry the meaning so the comments don't have to.

I considered a few approaches. I could keep depthCenter and store the half extent in it, which would make the name accurate. But that changes the expressions, and it risks a subtle numeric difference in how the division is written. Renaming to depthExtent keeps the existing * 0.5f arithmetic untouched and lets the comment drop its "despite its name" caveat. For the curve block, curveInput and curveOffset describe the role of each value regardless of axis. That is better than something like yValue, which would be wrong half the time. I leave the profile block's evalResult and depthEvalResult alone, because those are genuinely evaluation results. The rename in the curve block removes the shared name, so there is no confusion between the two scopes.

Edge cases are about not breaking anything. Each variable is local to its block, so a rename can't collide with fields or other scopes as long as I update every use. That includes both Clamp01 denominators, both ±0.01 samples, and both axis branches at the end. Whether maxZ equals minZ, which divides by zero, is existing behaviour I'm not touching here. The same goes for the curve reading already-profiled vertices. This is intentionally a behaviour-preserving change. Similar misnamed locals in WindArea, the verlet classes, Water and the gradient effect are being cleaned up in the same pass, so the style stays consistent.

For verification, the check is that baked output is identical. A test should build a LevelBlock with a depth profile and a Horizontal curve, then another with a non-Horizontal curve with constantCrossSection enabled. It should compare the vertex arrays before and after, with normalizedCurve both on and off, and expect bit-identical positions.